The registration background window can crash or throw when the user closes it while the hidden browser is still being set up. If browser creation fails or is cancelled, or the busy-wait has already finished, the code hits exceptions instead of giving up quietly. Closing the window early, or a failed browser init, should simply count as "form not loaded" and end without errors.

Right now the UI-thread initializer only bails out when `_registrationPagePath.GetPath()` gives an empty URL. It goes on building the browser even if `CloseFlag` is already set. The continuation then reads `initBrowserTask.Result` directly. A faulted or cancelled task turns that read into an AggregateException, so `_browserLoadedTcs` is probably never completed. The same happens further up: `CheckBitrixFormLoadedAsync().ContinueWith` reads `task.Result` without checking the task. And in the busy-changed handler, `browserNotBusyEvent?.Set()` can land after the waiting side has already given up and disposed the event. That gives an ObjectDisposedException on a late BusyChanged callback.

My plan is to treat every one of these cases as the existing "no browser" path and not add a new error channel. I'll add `CloseFlag` to the early return so a closed window never creates a browser. I'll check `IsCompletedSuccessfully` before reading `Result` and complete `_browserLoadedTcs` with null, with the same warning. I'll compute `bitrixLoaded` as false unless the task succeeded. For the event, I'll catch ObjectDisposedException around `Set()`, since a late signal is harmless. That is simpler than sharing ownership of the event between the waiter and the handler. I'll also update the null-browser comment to cover the closed case. Tests should check that closing before init means no registration call, that a faulted browser task completes the TCS with null, and that a late BusyChanged after dispose does not throw.